Several local names across the migration tooling are misspelled or misleading, which makes the code harder to read and search. An example is the tuple field "DublicationsCount" in the migrator's duplicate detection. Others include a list called "rows" that holds a single row and a variable named "filesSize" that holds file names. These should be renamed to accurate, correctly spelled names. Behavior must not change.

In GetUniqueItems on BaseMigrator, the dictionary maps each key to a tuple of the lowest DatafileRelativeIndex seen and a count of how many resources share that key. The count field is spelled DublicationsCount, and the local that reads it in the second loop is dublicationsCount. That loop decides whether the kept copy is part of a duplicate group (count greater than 1), and if so logs "Duplication" and reports it. I'm fixing the spelling to DuplicationsCount and duplicationsCount. The tuple element names are only compile-time labels on a private local dictionary, so renaming them changes nothing at runtime. Every read of the field has to move with the declaration, or the build breaks. The minimum-index and count logic stays exactly as it is.

The same pass fixes other misleading names. "multipler" becomes "multiplier". In ReadRow, "rows" and "rowObject" become "row" and "value". "filesSize" becomes "files", and "clientCreds" becomes "storageAccount". The progress name tied to "production" becomes "createEnvironmentProgress", and "hasAssetsInfoBrokenRecords", which is a list and not a bool, becomes "brokenInfoAssetsIds". I'm keeping each rename to a local or private member so nothing public moves. No new tests are needed for these renames. It's probably worth confirming that the existing duplicate-reporting tests still pass, including the case where one id appears in two data files and only the lowest-index copy is kept.